The score screen's experience count-up has two problems. When a round awards no experience, the count-up never finishes, so the screen never reaches its final reveal. When experience climbs fast, especially once the speed has risen, the animated bar loses whatever passes a level boundary and can rise by only one level per frame. The levels and bar then drift from the levels actually saved. The count-up should always finish, and the animated level and leftover experience should match the saved result. Both count-up paths on the screen need this.

Right now each count-up branch checks the figures in order, and experience is guarded by `experience != maxExperience`. If a round awards 0 experience, that guard is false from the start. The experience block never runs, so its own `experience == maxExperience` check, which ends the animation and reveals the result, is never reached. The screen stalls. Since experience is the last figure, I can make its branch an unconditional else. With a target of 0, Lerp returns 0 on the first pass, the equality holds, and the count-up ends normally.

The level-up logic is the other issue. `tempExperience` is the progress into the current level, found from `maxExperience - offsetExp + currentExperience`. When it reaches `nextLevel * 1000`, the code bumps the level and sets `offsetExp = maxExperience`. That throws away whatever went past the threshold in that frame. Because it is an `if`, a large step from a high `speed` can also cross only one level per frame. The bar falls behind the levels Start saved. I want a loop that subtracts the threshold from `tempExperience` for each level and sets `offsetExp` to `maxExperience - tempExperience`. Then the next frame's calculation starts from the true remainder. `currentExperience` goes to 0 after the first pass, which is fine, since its value is already folded into `tempExperience`. The loop ends because each pass subtracts a positive amount and raises the threshold.

The same edit applies to both count-up blocks, which are probably separate modes. Tests should cover three cases: a 0-experience round reaches the reveal; a gain big enough to cross several levels in one frame gives the right `levelsGained`; and the final level and leftover experience match what Start saved.